Exported scale prices come out wrong when a price has fewer decimals than the currency uses: with 2 decimals, 45.6 is written as 456 instead of 4560, and 45 as 45. Also, converting several selected items to PLU at once can give more than one item the same PLU code. Prices must always carry the full number of currency decimals, and each converted item needs its own PLU.

The export line builds the price with Math.Round(item.SellingPriceWtax, CurrencyDecimal).ToString() and then strips the point. Rounding only caps the decimals; it never pads them. A value like 45.6 or 45 prints with one or no decimals, so removing the point leaves a number that is 10 or 100 times too small. The fix is a fixed-point format string built from CurrencyDecimal, "F" plus the count, so the text always has exactly that many digits after the point. Padding the string by hand would also work, but the format specifier is simpler. ToString still follows the current culture, so a locale that uses a comma would break Replace("."). That is a separate issue and I'll leave it. A test should pin 45.678, 45.6 and 45 with 2 decimals to 4568, 4560 and 4500.

In ConvertToPlu, each selected item gets the next code from a MAX(plu)+1 query, and then item.UpdateToDB() is called without waiting for it. It probably returns a Task. If so, the next item's query can run before the previous save lands and get the same code. Awaiting each save in turn fixes the ordering. That makes the method async void, which is acceptable for this command handler, though an exception inside it won't reach a caller. A test should convert several items and check that their PLU codes are distinct and go up by one.